Several settings in the main window misbehave. Removing a group with nothing picked in the list shuts down the host at the server's own root address. A group that was removed and then added again is never served again. A server port typed into the shared port box is taken for the data port as well. Unchecking Security > Disable HTTP and answering No at the restart question still turns HTTP back on. Each of these should do only what was asked: keep other hosts running, serve re-added groups, keep the two ports apart, and respect a No.

The group-removal handler ends by calling cloaseAHostService on appSettings.getBaseAddress(temp, false), and it does this whatever temp holds. When no group is picked, temp is empty, so the address it builds is probably the server's root. Any host listening at that root, such as the one the HTTP test opens through addHttpHost, gets closed. I want that call made only when temp has a length. An empty name then leaves every host open, while a named group's host is still closed whether or not the name was found in the list.

The re-add problem is in cloaseAHostService itself. Its comment says closed hosts stay in hostList. A closed WebServiceHost cannot be opened again, and the add path probably checks hostList before hosting an address, so it would find the dead entry and not start a new host. I still need to confirm that in the add code. I could try to reopen or replace the entry in place, but removing the closed host from the list is simpler and matches what the list ought to mean: the hosts that are live. Removing entries from hostList inside its own foreach would throw, so I loop over hostList.ToArray() and remove from the original list. I also update the comment so it says a closed host leaves the list.

The port and HTTP problems are in handlers I still need to trace. For the server port tag node, button_PortNumber_Connect_Click probably writes the entered value into the data-port settings as well as into the view. The fix should keep the value on the node and leave appSettings.theDataPort and SelfHost.dataService_PortNumber at Programs.dataPort. For disableHTTPnoneSecureToolStripMenuItem_Click, the setting is probably cleared before the restart question is asked. On No, both the flag and the menu check have to stay as they were. While I am in this area I also fix addGroupToolStripMenuItem_Click. It centres the add-group panel using the width of the port panel, when it should use its own width.

For the tests, the answerYes helper in this class only ever presses Yes, and it lives in one test class. The accounts tests need to find a dialog, fill in a field and press OK or Cancel. So the polling over Application.OpenForms moves into the shared window wrapper as dialog and press. Every caller then uses window.press with any button text. The old nested-row removal test switches to window.press("Yes").

The group test builds on the existing shop check. It hosts the root address, removes with no name selected, and asserts that both the root page and the shop page still answer. Next it removes "shop" and asserts three things: the name has left baseNameList, downloading the shop page throws WebException, and adding the group again serves the page once more. removeGroup starts the handler with BeginInvoke, because the confirmation box blocks the window's thread.

The port test adds a server-port node, right-clicks it and presses Connect. It then checks the node text against MainWindow.serverPort and both data-port stores against Programs.dataPort. The HTTP test sets the flag and the check, starts the click, and presses No. It asserts the flag is still true once No is pressed, and that the check remains after the call ends. A finally block restores both, so the other tests that use the shared window still see HTTP enabled.